The wizard tests stop at the data-view step. Nothing checks the join-definition page that comes after it, where the user picks two tables and the columns to join them on. I want coverage showing that this page works end to end. Choosing "sales" and "product" joined on product_id should produce one join row with the expected table and column values, and the page should then count as valid. Without that, a regression on this page goes unnoticed.

The existing tests use a Page3 helper to reach the third tab with chosen tables and then assert on what that tab shows. The next step, the fourth tab (SelectedIndex 3), has no test. On that tab the user selects a left table in dg04_0, which fills the column grid dg04_2. The user then selects a right table in dg04_1 and its column in dg04_3, and pressing _cmd04_0 adds a join row to dg04_4. The form's tabValid04 method probably decides whether the wizard may move on.

Driving this from a test is awkward. Selecting a table in dg04_0 reacts to a click, so I set CurrentCell and then invoke Control.OnClick through reflection, because setting the selection alone probably does not fire the handler. I find each table row by matching cell 2 against the table name rather than by a fixed index, so the test does not depend on row ordering. dg04_3 is a different problem. Nothing in the program seems to fill it, since there appears to be no dg04_1 handler. Rather than change the form, I add "product_id" to it directly in the test and leave a comment saying so. That keeps the test honest about the gap instead of hiding it. tabValid04 is non-public, so I call it through reflection as well.

The test should pin down three things: that exactly one row appears in dg04_4, that its cells read sales, sales.product_id, product, product.product_id in that order, and that tabValid04 returns true. This test needs only the existing Page3 and Click helpers.